The game's manager still treats cameras, target controllers and mobs as per-player, keyed by a player enum, even though only one player exists. The end-of-level sequence has to use the single camera and target controller, so that the victory transition keeps working after the multi-player indexing is dropped.

Today the end-of-level coroutine waits 1.5 seconds, hides the interface, and then asks the GameManager for the camera controller and the target controller of Players.One. It starts the death camera and auto-walks the leader to the right, then waits 3 seconds before LoadVictory. The per-player accessors are going away. Other callers such as BoidFlocking and FlockControllerFlocking are moving to the parameterless GetMob and GetTargetController, and the new Apollo code already calls GetCameraController with no argument. So this call site must follow, or it no longer compiles.

I keep the timing and the order of steps the same, and I change only the lookup. I'm not keeping a Players overload for compatibility, because that would leave two ways to reach the same single instance. A test should check that finishing a level still hides the GUI, starts the death camera, walks the leader right, and then loads victory.